The test class for the absence window opened from the KP person-selection window has no check that a user without rights to civil-law contract absences can still edit an employment-contract absence. The rights given to the window come from a fixed table that only grants "KP", so no test can take a right away. A test is needed that withdraws the civil-law absence right (KP/EKP/UCABS), opens the window, enters a symbol with the employment-contract absence row selected, and asserts that the "Zmień" button is enabled. Otherwise a regression that ties those rights together would go unnoticed.

The Przycisk helper builds a DataTable of permissions with columns "Permission" and "Given" and adds one row, "KP" with "T". It then builds Uprawnienia for "Kadrowa"/"KADRY"/"INFRA", attaches the database, opens MenuProgramu, selects the test person, clicks "Absencje" and hands the absence form to the obsluz callback. Because the permission set is hard-coded, every test runs with the same full KP rights. No test can show how the window behaves when a narrower right such as KP/EKP/UCABS is withdrawn.

The right it lacks is the civil-law contract absence one. The test person has an employment contract and one absence, so losing that right should leave the "Zmień" button usable on that absence. A test should pin exactly this down so a change that gates employment-contract edits behind the civil-law right fails.

I will not add a second helper. I will give Przycisk a trailing `params string[] odebrane` and add a "N" row to the permission table for each name passed. Existing callers pass nothing, so their table still holds only the "KP" row and they behave as before. It probably matters how Uprawnienia treats an explicit "N" row versus a missing one. An explicit "N" row is the clearest way to say the right is withdrawn, but that interpretation is worth checking in Uprawnienia. The summary comment on Przycisk and the file header should also say that rights can now be withdrawn and that this case is covered.

In the new test I pass "KP/EKP/UCABS" as withdrawn. Inside the callback I call WpiszSymbol so the form is in the state where "Zmień" would normally be enabled, then read `Enabled` on "buttonZmien" through Pole. I store the value in a local, close the form and return true. The assert runs outside the callback, after the window flow has finished, so a failure cannot leave the form open. The check relies on the test's employment-contract absence row being the selected one when the window opens, as the other tests already assume.